The DMS database writer still builds its scalar readings on the old scalar writer type. The rest of the DMS write path now writes scalars through the scalar data writer that shares the extracted-data bulk-insert base. Scalar readings should go through that same shared writer, so all DMS data types use one consistent write path. The writer should keep the same connection and setup.

Right now the DMS database writer holds m_scalarWriter as a DmsScalarWriter and creates it on the shared connection next to the vector, frequency line, phasor and other writers. DmsScalarDataWriter now derives from DmsExtractedDataWriter. It takes its column names from global::StringTable. It handles duplicate keys through DatabaseBaseWriterWithBulkInsert.ExecuteInsertCatchingPrimaryNotUnique. So the field and the constructor call should switch to DmsScalarDataWriter(connection). I could keep the old DmsScalarWriter and adapt it instead, but that would leave two scalar paths to keep in step. The comment about creation order only concerns the waveform writer, which must come before the orbit writer. Scalar creation stays first, so that order is unaffected.

With this switch, the file probably no longer needs the Common.Utilities using, but I need to check that nothing else in the file still uses StringResources. I also need to confirm that DmsScalarDataWriter exposes the same members this writer calls on m_scalarWriter, such as flush, dispose, or per-item writes. If the old type has no other users, it can probably go. A test should write scalar items through the DMS writer in both bulk and direct modes. It should check that the rows land with the right column values, and that a duplicate primary key is still caught and not thrown.